The shared window and startup module cannot be built as it stands. Startup, the file search window and the image helpers call settings read and write, logging, translation, file and folder checks, server requests and state fields that nothing defines. The hang watchdog timer is created and enabled, but nothing listens to it, so a frozen window is never noticed. I want these helpers and state filled in so the application builds and starts. Settings should live in a plain INI file in the data folder, failures should go to a log there, and the watchdog should actually run its check.

At startup the module reads the data root from the string table, expands environment variables, and creates the root and the per-application data folder if they are missing. It guards those calls with DirectoryExists. It then sets LastResponsive, creates a 5000 ms HangTimer with AutoReset on, enables it, and rewrites the startup registration. Nothing is attached to the timer's Elapsed event, so it ticks without effect. Fields such as LastResponsive, HangTimer, ActiveResources and the callbacks are used but never declared here. The other files lean on this module too. The search window calls FileExists and Paths.DataFolder, LoadImage calls LogError, and the settings module calls ReadSetting.

I am filling the module in. I am also switching the folder check to FolderExists so it reads the same as FileExists. Both are thin wrappers over the System.IO calls. Any other caller of DirectoryExists probably needs the same rename. I am wiring Elapsed to OnHangCheck. That handler still needs a look to confirm it exists and works off the UI thread, since a Timers.Timer raises Elapsed on a pool thread.

For settings I am using one scanner, FindIniKey, for read, write and delete instead of three loops. It walks the lines and enters a section on a case-insensitive "[section]" match. It returns the line whose trimmed text starts with "key=", and through sectionEnd it reports the line after the section's last non-empty line. Tracking the last non-empty line means a new key is inserted right under its siblings rather than after trailing blank lines. If the section is absent, the writer appends the header and the key. A missing file reads as an empty list. Read and delete pass a literal 0 for the ByRef argument because they don't need the end index. One limit to keep in mind: a line written as "key = value" with spaces around the equals sign won't match.

The rest is small and local. ComputeHash gives uppercase SHA-256 hex with the dashes stripped. WriteLog appends a timestamped line to log.txt in the data folder and swallows its own failures, because logging must never throw. LogError and the unhandled-exception handlers route through it, though their registration probably lives elsewhere. LoadResourceFile turns "key=value" lines into a table, and a missing file leaves it empty, so Translate falls back to the key itself. InitializeState fills Paths, creates the window-state folder and sets the title bar and button sizes. StartRequest builds the link from the server address, appends the stored info values, and reports progress only when a progress callback is set. On success it splits each answer line into at most three parts, so a value may contain commas, and stores it with WriteSetting.

I am keeping all of this in the existing partial module, not a new class. The other files already call these helpers as members of FormTheme, and spreading them out would mean touching every caller. The file runners and the cleanup and reset tasks are simple loops over the data folder's top level. Cleanup logs per-file failures, while reset lets a failed delete surface.

Tests should cover the INI round trip in detail. Writing into a missing file should create the section. Rewriting an existing key should replace that line in place. A new key in an existing section that is followed by a blank line and another section should land before the blank. Delete should remove only the matching key, and reading an absent key or section should return the default. Section names should match regardless of case. Beyond that, Translate should return the key when the resource file is missing, and ComputeHash should be stable, uppercase and dash-free. Startup should create both folders when they don't exist.